Two methods on the route class use local variable names that contradict what the variables hold. In the steepness calculation, a variable spelled "denominnator" actually holds the altitude difference, which is the numerator of the grade. A comment has to warn readers about it. In ComparablePosition, the waypoint found on this route is called as though it belonged to the reference route. Both names mislead anyone reading or changing the grade or route-comparison logic. Please give these variables names that describe what they hold, with no change in behaviour.

The steepness loop takes the neighbours on either side of each interior point. It subtracts their altitudes in metres and their distances converted from kilometres to metres, then stores the first divided by the second, times 100, as the grade. The altitude difference sits in a variable misspelled "denominnator", and the distance sits in one called "numerator". That is backwards, and a comment exists only to say so. I will name them altitudeDifference and distanceInMeters, which also tells the reader the unit after the kilometre conversion. Once the names are honest, the comment explaining the misnomer is no longer needed, so it goes. The expression stays altitude over distance times 100. Swapping "numerator" and "denominator" would fix the inversion, but names that describe the quantities read better and also carry the unit.

In ComparablePosition, the local variable currentPositionOnReferenceRoute receives the result of this.FindPositionWithin(route[i], 5). That method searches this route, not the reference route passed in. The value is then cached in this.previousPositionFoundOnThisRoute, and its Timestamp and Distance are compared against this[0] and refPoint. So the waypoint clearly belongs to this route. Naming the local positionFoundOnThisRoute matches the field it is cached into and removes the contradiction. Every use gets renamed: the declaration, the assignment from FindPositionWithin, the null check, the cache assignment, the else branch that restores it from the cache, and the two offset calculations.

Behaviour must not change. The grade formula stays the same, and so do the 5 m search radius, the first-match-wins break, the caching of previousFoundIndex and previousRouteComparedTo, and the final call to PositionAfter. Nothing outside these methods refers to the locals, so nothing else needs touching. A quick search for other appearances of the misspelled name is still worth doing before finishing. Zero distance between neighbours still divides as before; I am not changing how that case behaves here.

No new tests are strictly required, but existing coverage should confirm equivalence. The steepness values for a route with known altitude and distance steps should come out unchanged. For example, a 10 m rise over 0.1 km between neighbours should give a 10 percent grade. ComparablePosition should still return the same waypoint for a route that matches a reference, both on the first call and on a repeated call with the same route, which exercises the cached branch.